Importing previously saved collection data into the image-quality engine can crash or misbehave. After a reload, the colour-gamut entries are probably no longer real ColorGamut objects, so computing gamut coverage or picking a target gamut fails on a cast. An import whose ImageQualityConfig is missing throws a null reference. Uploading the target colour temperature writes and sends bytes even when no valid temperature was computed. Imports should load cleanly, coverage labels should show, and the temperature should be uploaded only when one was actually found.

Two code paths treat the gamut item-source values as ColorGamut without checking. When the selected gamut changes, value.Value is either the user's choice or LedColorGamutInfo.LEDColorGamnut, and it then feeds the target-gamut logic. In the loop that builds labels like "Name(95.12%)", each item.Value whose Key is greater than 0 is cast with (ColorGamut) and passed to ColorManagerCoefConvert.GetICCgamutCoverge. With live data this works. With data that has gone through JSON serialization and back, the value is probably a generic JSON object or string, and the hard cast throws. The property is typed as object, so nothing stops this at compile time.

My fix is to normalise the value where it is used. If it is non-null and its runtime type is not ColorGamut, I turn it back into one with the existing JsonHelper.FromJson<ColorGamut>(value.ToString()) and store the result back on the entry, so later casts on the same object work too. I thought about fixing this at deserialization time, through type-name handling or a custom converter. That would touch files and code outside this class and would not help data already saved in the old shape. Converting at the point of use also covers any source that hands back a loosely typed value. I check the exact type rather than using an "is" test because that matches the intent of "anything that is not already a ColorGamut". The value.ToString() step assumes a JSON object's ToString gives its JSON text, which I believe holds for the serializer in use, and a plain string holding JSON passes through unchanged.

The colour-temperature upload has a separate bug. The code checks tc != null && tc.Item1 >= 0 only before setting ColorTemptureValue. It then writes tc.Item2 into sendData[448] and sendData[449] as a little-endian 16-bit value and calls SendDataToScanSoftWareSpace outside that check. A null tc throws, and a negative Item1 still sends whatever Item2 holds. I will move the byte writes, the send and the "上传目标色温失败" log inside the guarded block. Without a valid temperature nothing is sent and ColorTemptureValue keeps its previous value, which seems better than pushing garbage to the scan space.

In the import branch (msg not "采集" and not "手动"), the code reads ((ImageEngineCollectInfo)result).ImageQualityConfig.ColourGamut_ItemSource directly, so a file with no ImageQualityConfig throws. I will add a null check on ImageQualityConfig first. The result is that such imports skip the default item-source initialisation, and I still need to look at whether code further down in that branch assumes ImageQualityConfig is set.

Tests should load a saved collection file whose gamut values come back untyped and confirm that coverage labels are computed and target gamut selection works without an InvalidCastException. They should check that a null or negative temperature result causes no send, and that a valid 6500 writes 0x64 at offset 448 and 0x19 at offset 449. They should also confirm that importing data with a null ImageQualityConfig does not throw at that check.